The users' detailed report ignores the chosen export format. Picking PDF, XLSX or DOCX still produces tab-separated text, and that text leaves out the column captions and includes hidden columns. The visits report already writes real PDF, XLSX and DOCX files. The users report should export the same way, with captions and only the visible columns in their shown order, so that a file saved as .pdf is actually a PDF.

In the visits report view, ExportData does everything itself. It takes the visible grid columns ordered by VisibleIndex and puts their captions in the first row, then the display text of every row. Above the table go the header line and the creator-and-date line, and below it the footer when there is one. It then dispatches on the format to VisitsReportExport.WritePdf, WriteXlsx or WriteDocx, and falls back to tab-separated text otherwise. The users view's ExportData only writes text lines, whatever format is asked for. It takes every column, hidden ones included, and no captions. It also always appends the footer, and the presenter passes null there.

Copying the visits logic into the users view would give two copies to keep in step. I'd rather move the body into VisitsReportExport as a static Write that takes the GridView, and have both views delegate to it. That needs the DevExpress grid usings in that class, and the header comment should now name both reports. The empty-footer check means the users report no longer writes a stray blank line.

The users presenter also writes into MyDocuments right now. It should ask for a file through VisitsReportViewPresenter.ChooseExportFile and skip the export when that returns null. A UI test should open the users report, press the PDF button, fill in the save dialog, and assert that the file it saved starts with "%PDF".